When a user logs in, every permission reported through IUser ends up marked as allowed in the new identity, even ones the user reported as denied. Denied permissions must stay denied after login so access checks reflect what the user actually has.

In PostLogin, the identity is built from the logged-in user, and each permission from GetPermissions is mapped to a new Permission copying only its Name. Allowed is hard-coded to true, so a permission that arrives with Allowed false becomes a grant. ReloadPermissions then runs on that inflated set. The fix is to carry the source Allowed flag through the projection, and to update the comment above it so it describes the new behaviour.

I am keeping the projection into new Permission objects rather than passing the source items through. The source items may be some other IPermission type, and I don't want to change the list type handed to SetPermissions. If the user does not implement IUser, the null-conditional still yields null, same as before. I still need to check whether anything downstream quietly relied on every permission being allowed. A test should log in a user whose permissions mix allowed and denied. It should then assert that each entry in the identity keeps its original Allowed value.